In this settings file, the code behind JSON type binding and the error raised for an unrecognised standard is hard to follow. Both go through long, meaningless names: a using alias for SerializationBinding.CustomSerializationBinder and an exception type imported from an unreadable namespace. Readers cannot tell what the serializer binder is for or what failure validation reports. These should carry descriptive names, and the behaviour must stay exactly the same.

Right now the file aliases SerializationBinding.CustomSerializationBinder to an opaque identifier. The JSON settings builder uses that alias as its Binder, set up with CustomSerializationBinding.BindToNameFormat.WithoutAssembly, next to TypeNameHandling.Auto and PreserveReferencesHandling.Objects. Standard validation trims the input. If Standards does not contain it, the code throws an exception type whose name is equally meaningless and that lives in a namespace with an unreadable name. Nothing here is broken. The problem is that a reader cannot tell what either piece means. This renaming is part of a wider effort, since other files are also getting readable alias targets such as CommandServices.GatedCommandBase.

I'll rename the alias to JsonTypeBinder and keep it pointing at the same binder type, so construction and serialization behaviour do not change. The exception type becomes UnknownStandardException, and I'll import it from an ExceptionManagement namespace. That rename has to happen where the type is declared, which is probably another file changed at the same time. Any other place that catches or throws the old name needs a look, and so does the unreadable MDKNOLMJIHAOOGKIBPAGIKFJHEMIPPOMFLDL using. Since nothing about behaviour changes, the existing tests should be enough. Still, a test should confirm that an unknown standard throws UnknownStandardException and that round-tripping a polymorphic object through these settings still resolves its types.